The winner's cup screen plays its sound through the Windows PlaySound API, and the sound file name may not reach that call as the ANSI string the PlaySoundA entry point expects. The sound should play reliably with the given file path.

The form `CoupeVainqueur` declares `PlaySound` against winmm.dll, aliased to `PlaySoundA`. It takes the sound name as a plain `ByVal String`, together with `SND_ASYNC` and `SND_FILENAME` flags. Nothing on the parameter says how the managed string should be marshalled. The `A` entry point reads a null-terminated ANSI buffer. If the runtime ever passes UTF-16 here, the function sees only the first character of the path and fails silently. Declare in VB usually defaults to ANSI, but I would rather spell it out than depend on that default.

I am keeping the `PlaySoundA` alias and adding a `MarshalAs(UnmanagedType.LPStr)` attribute on `lpszSoundName`. That keeps the alias and call sites unchanged. The other route is switching to `PlaySoundW` with Unicode marshalling, which would also handle non-ANSI characters in paths. It is a bigger change of the declaration, though, so I am not taking it. Other forms probably declare `PlaySound` the same way and still need a look. A manual check should confirm that the cup screen actually plays its sound file.